The UI test classes each carry their own copy of the setup that gives the fixture's tank a master gauge (a Modbus TCP channel to this machine where no gauge answers, a master gauge row, then a module restart). They do the same with the operator-login setup and with a reflection helper that reads a form's fields. The copies have started to drift: names, comments, and how restart message boxes are treated all differ. There should be one shared version of each setup step that every test class uses, so a fix lands in one place and the tests stay consistent.

In TankViewTests there is a private giveTheTankAGauge. It returns early when mTank.mMainGauge is already set. Otherwise it builds a Config_Communication for the tankMonitor module with an ethernet port and the TCP_Modbus protocol, gives it a ModbusTcpClientExtend pointing at 127.0.0.1 port 9, and saves it through Config_CommunicationDA. Then it submits a TM_Gauge_Config as the master gauge for _Fixture.mTankGID and raises the module restart while a FormDriver answers No to any message box. Last, it asserts that the tank now has a main gauge. OperationJobTests holds almost the same routine. The differences are the "T11" names, a comment, and a check that no message box appeared during the restart. TankViewTests also has a private field(Of T) reflection helper, which also looks for the "_" name that a WithEvents field is stored under. TankConfigJobTests has its own login routine and a field helper that falls back to properties.

These routines work on the fixture's tank and database, not on anything that belongs to one test class. So the fixture is the natural owner. I am moving giveTheTankAGauge onto TankMonitorFixture as a public method. Inside the fixture the tank is not mTank. I look it up with mTankMonitor.mTankFarm.getTank(mTankGID), so the early-return check still runs against the same tank. The communication and gauge names come from mTankName ("TCP-" and "G-" plus the name) rather than fixed suffixes. That way runs from different test classes produce names that match the tank they belong to, not whichever class happened to create them first. The fixture file needs an Imports of DalnoLix.TankMonitor so it can reach TankProtocolFactory.

I also add loginAs(user, password, group) to the fixture. TankConfigJobTests.login becomes a one-line call passing "CFG". The login keeps its current behaviour. It shows the main form and returns if that user is already logged in. Otherwise it logs out any other operator, creates the user once if it is missing, and then asserts that login returns an empty string.

I considered a shared base class for the test classes. Xunit already hands each class the fixture through _Fixture, though, and both call sites already use _Fixture for the tank GID. Putting the methods on the fixture is the smaller move and fits how the tests are wired. The two copies disagree on whether a message box during restart should fail the test. I still need to decide which behaviour the shared version keeps, and check it against OperationJobTests, which used to assert that no message appeared.

Edge cases: the early return matters, because a second class calling this after another class already added a gauge must not create a second master gauge. The restart may open a retry message box. That box has to be answered No, or the test hangs. Once the routine lives on the fixture, the final check that the tank has a main gauge should also read through getTank.

In TankViewTests I also drop the private field helper, which nothing in the part I'm touching calls anymore. I need to confirm that no other test in that class still uses it. TankConfigJobTests is losing its own field helper too, so I should make sure any callers that remain have a shared replacement. TankViewsShowTheGaugeLevelOnTheTank and TankCalculatorGivesTheVolumesAndTheirChange switch to _Fixture.giveTheTankAGauge(). The existing tests are the check. The view test should still show the read level on the tank. Running both classes in either order should produce exactly one master gauge and no hang on a message box.